The Kentucky MOR Page 4 AWOP Turbidity report no longer lines up with the shared report library. The library has renamed its report-type, data-range and list-type identifiers, so the report references names that no longer match. The report needs to build and behave like its sibling reports again. It should read each parameter's daily readings for the whole report month, and it should resolve facility and location list entries the same way the other reports do.

The report still uses the old identifiers. It returns ReportTypeWater.KY_MOR_AWOPTurbidity as its type. GenerateData builds each tda[i - 1] with dataData.Range.MonthTo. The FLP switch branches on ReportListType.Generic_Facility and Generic_FacilityLocation. The sibling reports, such as Kentucky MOR Page 1 and Page 3, the Georgia groundwater report and the trickling filter report, are moving to a common naming scheme. That scheme uses a per-report type like Kentucky_MOR_Page4AWOPTurbidity, the Range.Daily data range, and ReportListType.Facility and ReportListType.Location. I'll switch this file to those names instead of adding aliases, so every report reads the same way. I assume the enum members exist under exactly these names, but that still needs a look.

The intent of the data read stays the same. PriorTo remains the first day after the month's last day, so Daily should still cover every day through month end. The leap-year February case noted in the comment also needs to hold. Any other reference in this file to the old enum names, or to a list-type case I haven't touched, needs checking too. A test should confirm the report type value. It should confirm that the array holds one entry per day of the month, including 29 February. It should also confirm that facility-only and facility-plus-location list rows produce the expected FLP.